The editor only works on Windows because its file paths use backslashes. On other platforms (for example under Mono on Linux or macOS), the text-element PNG save path and the menu background image can't be resolved, so text rendering and menus break. Paths should work on every platform, not just Windows.

Right now this text control builds `savepath` by joining `txtdir`, `Program.inworkphotodirname` and a `textpic` folder with backslashes. The file name is made from `pagenum` and `index`, so each text element on a page gets its own PNG. The menu panel loads its background from the relative path `images\pfmenubg.png`. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator. That turns each path into one odd file name in the working directory, so saving the text image and `Image.FromFile` fail. I'm switching to forward slashes, which Windows also accepts. `Path.Combine` would work too, but this matches how the other editor files are being changed, including `Program.ImagePath` and `Program.tickimg`, and the existing `images/Menu_bg.png` literal.

The same pattern shows up in both constructors here, so both need fixing. Other code that splits these paths on backslash has to handle either separator. That code probably includes the text-image handling that reads `textimg` back, and it still needs a look. A test should confirm that the saved PNG lands in `photos/textpic` and that the menu image loads.